The ECS offline-file connection parameters (ECS-2100 settings file with PSSTYPE2 placed, TW1 = 5) are spelled out separately in the shell test and in the helper that opens the domain. The two can drift apart. Both should get the same parameters from one place, and each distinct requested configuration should get its own settings file.

Right now `ShellGivesTheOfflineEcsSettingsFileToThePlugin` builds its own `ConnectionParameters`: File method, `OpenOfflineFile` command, and `StandIn.SettingsFile("ECS-2100", "PSSTYPE2", "TW1", "5")`. The `EcsSettingsFile` module builds the identical object when it sets `app.ConnectionParms`. I'll pull that construction into a single friend function in `EcsSettingsFile` and have both call it. That way the plugin-selection test checks exactly what the screens open with. It's better than copying the literal again or keeping a shared field, because each call returns a fresh parameters object.

There's also a cache problem. `StandIn.SettingsFile` keys its cache by device only, so the block, input and setting of the first request for a device win, and later requests for that device with other values get the same file. I'll key the cache on device, block, input and setting joined together, and update the doc comment to match. A test should pin down that the plugin still reports itself selected for these parameters.